The descriptive attribute classes on our business types (server type, domain category, data access server type, method, REST method, method display, data column) copy every constructor argument into a read-only property. Nothing in the program reads those properties, and the header comment wrongly says that tools read them. This leaves dead state that readers have to reason about. Please drop the unused stored values and correct the comment. Every existing attribute usage must still compile unchanged, and the settable security access level on the server type attribute must keep working.

Each attribute class in this file takes its descriptive arguments through the constructor and stores them in get-only properties. svServerTypeAttribute keeps ServerType. svServerTypeDescAttribute keeps Description, a nullable ServerType and IsHighRisk. svDomainCategoryAttribute keeps Category and a nullable DomainCategory. svMethodAttribute keeps DisplayName, ParameterDirection and IsHighRisk. svRestMethodAttribute keeps HttpMethod and ResponseType. svDataColumnAttribute keeps SqlDbType, Size, IsNullable, Precision and Scale. The header comment claims these values exist for tools that read them. As far as I can tell, though, the program never reflects over them to get the values back. So the properties are state that is written once and never read.

Before I take them out I still need to search the whole project for anything that reads them back. That means calls like GetCustomAttribute or GetCustomAttributes on these types, and any direct access such as .HttpMethod, .DisplayName or .SqlDbType. Since none of the properties has a setter, no usage site can be setting them through a named attribute argument, so dropping them cannot break a declaration. The only risk is a reader somewhere, and I want to rule that out rather than assume it.

There are two obvious ways to do this. One is to delete the attribute classes outright. That would mean editing every business class that is decorated with them, which touches many files for no real benefit and loses the documentation value the annotations still give at the declaration site. The other is to keep the classes and their constructor signatures exactly as they are, and make the constructors empty. I prefer the second. Parameter names stay the same, so usages that pass isHighRisk or responseType by name keep compiling. Optional defaults stay, and the chained constructors on svServerTypeDescAttribute and svDomainCategoryAttribute keep delegating to the single-argument form. The using directives also stay, because parameter types like SqlDbType and mmParameterDirection still appear in the signatures.

One member has to survive. DefaultSecurityAccessLevel on svServerTypeAttribute is a settable property, so it is probably assigned through a named argument at some usage sites. Removing it would break those declarations, so it stays exactly as it is. The enums at the top of the file are also still referenced by the constructor parameters, so they remain.

The header comment has to change with the code. It should still list what the attributes describe: server type, domain category, REST verb and data column. But it should state plainly that nothing in the program reads them, so nobody later adds a reader expecting the values to be there. Whatever else changes elsewhere in this batch, such as the extra @Edited SqlParameter entries in the data access code, is independent of this cleanup.

The check that matters most is that the solution builds with every existing attribute usage unchanged. A small reflection test would also help. It would confirm that each attribute still resolves on a decorated type or method, that is, GetCustomAttribute returns a non-null instance. It would also confirm that DefaultSecurityAccessLevel still round-trips on svServerTypeAttribute. No test should assert on the removed values, since their absence is the point.